Flipping the auto-save checkbox in the Auto Save dialog and then pressing Cancel should leave the editor's auto-save setting as it was. Nothing checks this today. The behaviour needs a guard so that cancelling the dialog never quietly changes the saved configuration.

The test class already starts the editor through EditorStart.EditorStartTests.Start and drives menu items with Click. The existing test just before this spot restores state and calls EditorConfig.Instance.SaveConfig in its cleanup. What has no check is the cancel path of AutoSaveForm. If the form writes EnableAutoSave to the config as soon as the checkbox changes, or in shared close handling, then Cancel would still apply the new value. I don't yet know which of these the form does, so I still need to look at how AutoSaveForm commits its values.

I'll add a Fact that reads the current EnableAutoSave and hooks the dialog with TestUtil.WhenShown. Inside the hook it sets checkBox_EnableAutoSave to the opposite value and clicks button_Cancel. The test then opens the dialog through the buttonItem_AutoSave_Click menu item and asserts the value has not changed. Toggling against the starting value makes the test work whichever default the config holds. A finally block puts the original value back, so a failure here can't leak into other tests.